The net positions view has nothing to bind its markup to, and the rest of the app cannot reach its list to filter or refresh it. Searching and incoming position updates should update the net positions list, the same way the trade view's lists are updated.

Today the NetTradeView constructor only calls InitializeComponent, which builds the search bar and the list named in the markup. It sets no BindingContext, so bindings in the markup have no source. Nothing records the page anywhere either. The view model's search and the buffers therefore have no path to the list's Syncfusion DataSource. TradeView already gives out its lists' data sources through properties, and NewsViewModel and MailViewModel filter through a page reference. I want the same pattern here so everything works one way. The lazy view probably creates VertexAppManager.Instance.NetTradeViewModel just before this view, so I can take it from the manager rather than create a new one, as NewsPage does. Creating a new one would split the state the buffers update.

The order of steps matters. BindingContext has to be set before InitializeComponent so the compiled bindings resolve on the first pass. The page references can only be handed to the view model and to VertexAppManager.Instance.NetTradePage after InitializeComponent, because TradesView only exists after that call. I will expose TradeListDataSource as a passthrough to TradesView.DataSource, matching TradeView's naming. I still need to check that the view model property is really set before this constructor runs, or the binding will be null. A test should build the view and check three things: the BindingContext is the manager's view model, both page references point at this instance, and TradeListDataSource is the list's data source.